The enemy factory marks never-initialised enemy slots with a bare -333. That value is written in one place and compared in another, and neither is tied to a name. We want the "unused" marker to be named and shared with the enemy classes, so the meaning is obvious and the two places cannot drift apart.

Right now clEnemyFactory writes -333 into each new enemy's currentState when it builds the pool. Its processing loop then skips any enemy whose state is still -333, so objects that Init has never touched are left alone. Only a comment explains the sentinel, and the literal appears in both spots. If someone edits one and not the other, the loop would start calling Process on uninitialised enemies, or skip live ones. I'll give the value a name on clEnemyBase next to the other state values, probably as cSTATE_UNUSED, and use that name for both the write and the comparison. The base class seems the right home because currentState belongs to it and subclasses such as clEnemy_I set their own states there. A local constant in the factory would hide the value from the enemy code.

The same cleanup is going on elsewhere. clEnemy_I's Init should set a named idle state instead of 0. The shop unlock calls in clSubGameOver and clSubMain should use a named product id instead of 1. I need to check that no real state constant already uses -333, because the sentinel has to stay distinct from every valid state. Behaviour should not change. A test should confirm that freshly pooled enemies are skipped until Init runs and are processed once it has.